Several measurements set their active function through explicit casts to IActiveFunctionSoftKeyInfo. These casts are noise, and a mismatched type only fails at runtime. The assignments should be plain, so the compiler checks type compatibility, while soft-key behaviour stays as it is.

Today, when LayerSegSelect equals LayerSegEnum.SuperSeg and _superSegIndex is not null, the code casts that field to IActiveFunctionSoftKeyInfo and assigns it to ActiveFunction. The Seg branch does the same with _SegIndex. If the field types already fit what ActiveFunction accepts, the cast adds nothing. If they do not, the cast turns a type error into an InvalidCastException that only shows up when someone picks that layer. I want to drop the cast and assign directly. That way the compiler proves the field is assignable, and an incompatible type fails the build. I should check the declared types of both fields and of ActiveFunction to be sure this compiles. A hidden conversion might also depend on the cast, which also needs a look.

The null guards and the LayerSegSelect conditions stay as they are, so the null and fall-through paths keep their behaviour. The same cast pattern exists in other measurements, such as the assignment of m_XScaleRefValue in DigitalCATVEvmMeasurement, and those should be cleaned up consistently. A test should pin down three things: SuperSeg selects the super-segment index, Seg selects the segment index, and a null field leaves ActiveFunction untouched.